The null-input path in the media information wrapper clutters the call with explicit casts on null arguments, and a using alias exists only to support those casts. The code should read more simply while still returning the same empty ManagerMediaInformation when given null.

When mediaInformation is null, the Convert method builds a ManagerMediaInformation from empty strings, false, and two nulls. Each null is cast, one to ManagerUtils.ManagerParameterList and one to ManagerMediaData.ManagerMediaConfigurationList. The ManagerUtils alias is used nowhere else in the file, so it only serves that cast. If the constructor has a single signature for these argument positions, the casts add nothing and plain null binds the same way.

I drop both casts and the ManagerUtils alias. The ManagerMediaData alias is still needed for the constructor and the return type, and the non-null branch stays as it is. The main risk is overload resolution. If ManagerMediaInformation has another constructor with five parameters whose last two accept reference types, plain null makes the call ambiguous and it won't compile. I'll check the constructor overloads before relying on this. A test should pin down that a null input still produces an instance with empty Uid and MediaTechnology, Authenticate false, and null lists.